Projectile IDs go wrong once a client has fired more than 255 projectiles: the running counter spills into the bits that hold the avatar and item, so IDs collide or decode wrongly. Separately, a projectile whose owning avatar can no longer be found causes a null reference during explosion handling. Both should behave reliably in long sessions.

When a projectile is spawned, its id is built by OR-ing the pre-incremented `index` with `avatarId << 8` and `itemId << 16`. The counter is never bounded, so after 255 shots it carries into bits 8 and up and corrupts the avatar and item fields of the packed id. Masking the counter to its low byte keeps the packing intact. The counter then wraps every 256 shots, which should be fine because projectiles are short-lived, though I should check how ids are matched on the receiving side. Resetting `index` elsewhere would spread the fix around, so masking it where the id is built is the simplest option.

In the update loop, `GetAvatar(projectile.peer)` can probably return null if the owner has left. The code then reads `.peerId` directly, so I'll add a null check before that comparison. Tests should cover ids past 256 shots decoding to the right avatar and item, and a projectile outliving its owner.